Reading a collection of intergroup hot-water (ECS) distribution data currently fails on the built-in item type. The reader accepts only the element name "Distribution_Intergroupe_ECS". That name matches neither the name the collection reports for its item type nor the name its own writer produces. Files written by this code, or built from the declared collection names, are therefore rejected with "L'élément … n'est pas reconnu". The reader should accept both of those names, so that data saved by the collection can be read back.

In ReadXml, each child element is mapped to a type. Only the literal name "Distribution_Intergroupe_ECS" maps to RT_Data_Distribution_Intergroupe_ECS_MTA, and every other name goes through ExtensionsManager.ObtientTypeDataDistributionIntergroupeECS. The existing comment notes that GetCollectionTypes declares "Distribution_Intergroupe_ECS_MTA". WriteXml probably serializes items under the class name "RT_Data_Distribution_Intergroupe_ECS_MTA", though I still need to look at it. Neither name resolves, so a write followed by a read of the built-in item throws InputDataException.

I want both names to map to the built-in type. The serializer also has to match the element name. A plain XmlSerializer for the class expects the element "RT_Data_Distribution_Intergroupe_ECS_MTA", so an element named "Distribution_Intergroupe_ECS_MTA" needs a serializer built with an XmlRootAttribute of that name. Serializers constructed with an XmlRootAttribute are not cached by the framework, and building one for every element would generate an assembly each time. For that reason I hold it in a lazily created static field. The plain XmlSerializer(type) constructor is cached internally, so the class-name path and the extension types can keep creating serializers as they do today. I apply the override only when the name is "Distribution_Intergroupe_ECS_MTA" and the resolved type is the built-in one. An extension could claim that name, but the explicit check makes it resolve to the built-in type first. The old "Distribution_Intergroupe_ECS" name is no longer recognised by the built-in check. Whether an extension registers it is worth confirming.

A test should read a collection containing both element names and confirm that each yields an RT_Data_Distribution_Intergroupe_ECS_MTA with its fields intact. It should also round-trip a collection through WriteXml and ReadXml, and check that an unknown name still throws.